The WebDAV date converter formats dates with whatever culture the current thread uses. On machines with a non-Gregorian calendar, or with a culture that uses a different time separator, the strings sent to the server come out wrong. Both date outputs should be identical on every machine, whatever the locale.

Today ConvertToString turns the value to UTC and formats it as "yyyy-MM-ddTHH:mm:ssZ". ConvertToStringAsReportParameter formats the date as "yyyy-MM-dd". Both call ToString with only a format string, so the current culture supplies the calendar and the separators. The ':' in a custom format is the culture's time separator. Under a culture that uses a non-Gregorian calendar, the year, month and day can come out in that calendar. The server expects a fixed, machine-independent shape, so I pass CultureInfo.InvariantCulture to both calls. I keep the format strings as they are; I could switch to the round-trip "o" or "s" specifiers instead, but that would change the output shape, fractional seconds for example. The file probably needs a using for System.Globalization.

The parse side accepts only "yyyy-MM-dd", and it still needs a look to see whether it also pins the culture. If it doesn't, it needs the same fix so the two sides match. A test should set CurrentCulture to something like th-TH or ar-SA, then assert that a known DateTime produces the exact expected strings. For the UTC method, it should use a DateTime with Kind Utc so that ToUniversalTime leaves the value unchanged and the expected output doesn't depend on the machine's time zone.